The saved-preference keys for the music and sound settings are typed as literal strings in every place that reads or writes them. The same goes for coin, selected car and track, play count, quality level, best times and update flags across the other scripts. A typo in any one place silently reads or writes a different key, so a setting could reset or fail to persist without any error. All of these keys should come from one shared definition. The stored key values must not change, so existing players keep their saved settings.

Right now SoundManager uses the bare strings "Music" and "Sound" with ObscuredPrefs in several places. In Awake they seed a default of 1 when the key is missing. At startup they choose SetMusic or SetSound from whether the value equals 1. The music and sound setters write 1 or 0 depending on kIsMusic or kIsSound. That makes six-plus literal occurrences of two keys in this file alone. Other scripts repeat the same pattern for keys like "`MyCoin2015", "SelectCar" and "QUALITYLEVEL". Nothing stops a caller from misspelling one, and with prefs a misspelling just returns the default.

I'll route every key through constants on the shared StrDef class. For this file those are StrDef.SETTING_MUSIC and StrDef.SETTING_SOUND. I considered a small wrapper with typed getters and setters per setting, but that would change call shapes throughout the project. It would also mix PlayerPrefs and ObscuredPrefs behavior. Plain string constants keep each call site identical apart from the key expression, so the change is a mechanical substitution and easy to review. Suffix keys such as "Mission", "BestTime" and "BestCar" become constants too, concatenated with the track prefab as before, and the "WorldRank" prefix is concatenated with the track UID.

The main edge case is persistence. Each constant's value must equal the old literal exactly, including odd ones like the backtick in the coin key and "2015_09_13". Otherwise existing saves would look empty and the patch-update flags would rerun. The defaults and the 1/0 encoding in this file stay as they are. I also need a look at whether any remaining literals, such as "ACCELATION" in the editor panel, should move as well. A test should write each setting under the old literal, then read it through the constant and confirm the same value comes back, and toggling music and sound should still survive a restart.